In the daily/monthly calculation report window, the checkbox that narrows the grid is named in code as an "only absence" option. What it actually does is keep only personnel rows with presence, using rows whose AllPresence is above zero. The misleading name makes the column-building, filtering and export code hard to read and easy to "fix" the wrong way. The checkbox and its click handler should be named after the presence filter they apply. What users see and how the report behaves should stay exactly as they are.

The checkbox field chxOnlyAbsence drives several paths. The Excel export branch temporarily swaps the grid's ItemsSource for a list of rows with AllPresence above zero, then puts the full list back afterwards. CreateDailyColumns and CreateMonthlyColumns rebuild a reduced column set when the box is checked. ChxOnlyAbsence_Click rebuilds the columns and, for the daily view, attaches a filter predicate with +=. Every one of these treats the box as an "only presence" switch; the export comment says so outright. Only the identifier says "absence", so the problem is naming, not logic.

I am renaming rather than changing what the box does. The current behaviour is what the user-facing option delivers. Turning it into a real absence filter would quietly change the reports people rely on. I will rename the field to chxOnlyPresence and the handler to ChxOnlyPresence_Click, and update every IsChecked check in this window to match. No condition, column definition or filter logic changes.

The field is generated from the control's x:Name, and the handler is wired by name in markup. The window's XAML therefore needs the same rename, in both the x:Name and the Click attribute. If it is missed, the build fails on the missing field, or the markup points at a handler that no longer exists. I still need to search the rest of the project for other uses of the old names, such as styles, bindings or code in other windows. The check afterwards is mostly a build plus a quick manual run. Toggling the box in daily and monthly mode should still rebuild the reduced columns and apply the filter, and exporting with the box checked should still give the presence-only rows and then restore the full grid list.